When a new site configuration is deployed, the tunnels opened for the previous deployment's sites stay open even though those sites are no longer in use. Only the current deployment's tunnels should remain, so stale gateway sessions from replaced sites do not linger.

When the site configuration is synchronized and sites already exist, the proxy calls SdpProxyWrapper.sdp_proxy_reset and then clears _vpnProxySites. Clearing the dictionary drops our references to the old site objects, but their tunnels are never closed. As a result the gateway keeps the old sessions open alongside the new ones. The reset of the native proxy evidently does not tear these tunnels down either. The fix is to go through _vpnProxySites.Values before clearing and call CloseTunnel(true) on each previous site. That way every replaced site shuts its own tunnel, and we don't have to diff the old and new configurations.

The test deploys a configuration with "alpha" and waits until it connects. It then deploys one with only "beta" and waits for that to connect. Finally it waits until _gateways.Sessions.Count is 1, which shows that alpha's session was actually closed and not just forgotten.